The passive skill that should raise the starting move count on move-limited stages does not apply. The code picks the initial-count passive by comparing against a limit-type name the stage logic no longer uses, so move stages get the time-limit passive. The choice should follow the stage's real limit type.

This state reads `CurrentLimitType` and asks `PassiveSkillManager` for `ChangeInitialTpCount` skills when the type equals `LimitType.TAP`, and for `ChangeInitialTlCount` skills otherwise. The limit-type names differ across the code. Some places use `TAP`, some `COUNT`, and one uses `StageLimitType.MAX_COUNT`. They are being unified on `LimitType.POKECOUNT`, which the `CurrentLimitType` getter returns when `puzzle.limit_type == 0` and otherwise returns `TIME`. Against that getter, a check for `TAP` either fails to build or never matches. In the second case, move-limited stages quietly add the time-limit passive to their initial count.

The fix is to compare against `POKECOUNT`, the same value the getter, `UpdateCount`, `RetryGame`, `RemainCount` and the add-limit skill now use. That keeps every move-versus-time branch keyed to one name. I keep the shape of the ternary and the summing loop as they are. The comment above still says "TAP" and probably deserves a wording update.

A test should cover two cases:
- A stage with `limit_type` 0 and a `ChangeInitialTpCount` passive should start with its tap count raised, and a `ChangeInitialTlCount` passive should have no effect there.
- A time stage should show the reverse.